The app is supposed to open the view named in a notification's link when the player launches it from that notification. Nothing checks this today, and the scripted player has no way to simulate opening from a notification. The behaviour needs a test so that deep links into views like the shop keep working.

The scripted player accepts commands such as tap, scan, type, back, pause and quit. None of them stands for the app being opened from a notification. That means a test cannot drive a notification link, and the deep-link path has no coverage. I'm giving the player a "notification LINK" command. The wiring from that command into the app's notification handling still needs a look on my side. I'm also adding slide and shake commands, and moving the age slider's whole-number setting and its maximum of 99 into the scene setup. The COPPA tests then stop setting maxValue themselves.

The test starts the app and shows the CoverFlowView. It waits until that controller's State is Idle, so the link arrives while a real view is settled rather than during boot. Next it sends "notification welsarix://ShopView" and waits for the ShopView controller to report IsShowed. Each wait gets its own assertion message, so a failure shows whether the setup or the link step broke.